The graphs still tag their persistent-data reads and writes with the old scope-style data types, Local and Global. The data API now asks a different question: should a value survive past the current session (Persistent) or last only for the current run (Temporary)? GameSummarySystem and the other graphs that touch persistent data need each read and write updated to say which lifetime it wants. Every getter and setter that shares a key must agree, so values written in one place are found again. Without this, session bookkeeping and counters either don't compile or quietly land in the wrong store.

In GameSummarySystem, every persistent-data node starts its data-type local as PersistentData.DataType.Local. That covers the date and session node that formats with "hh:mm", the string lookup that takes a name and collection name, three integer nodes on the "Default" collection that carry a data value and a result, and two boolean nodes keyed from local_200_System_String. One boolean writes false. The other reads with a default of true. The rest of the project is probably moving to the lifetime-based values, Persistent and Temporary, and Local and Global won't say what we need any more.

I can't map Local to one new value everywhere, because the old values don't line up with the new ones. Local described where the data lived, not how long it should last. The same is true of Global in RetryHandler, where some Global sites become Persistent and one becomes Temporary. So I decide per node. The date, session and compare values exist to remember when the game was last used, so they have to survive a restart, and I make them Persistent. The name and collection string lookup reads stored configuration, so it is Persistent too. The integer counters and the boolean flag pair look like per-run state, so I make them Temporary.

The main risk is a mismatch. A value written under one type and read under the other will miss and fall back to its default. That would be worse than a compile error, because nothing fails loudly.
- The three integer nodes all work on the "Default" collection, so they must all end up Temporary.
- The boolean writer and the boolean reader share local_200_System_String, so they must both be Temporary.
- If one of them stayed Persistent, the reader would keep returning true no matter what was written.

I also need to check whether anything else in the project reads these same keys. If it does, it has to pick the same lifetime. Values saved earlier under the old Local scope may not carry over, and that still needs a look.

The same treatment applies across the other graphs:
- In ModelCounter, the time-keys read becomes Persistent and the owned-count get and set pair becomes Temporary, both sides together.
- RetryHandler gets a mix of Persistent and Temporary, site by site.
- AdsPrioritySystemVideo's "Ads" collection nodes become Temporary.
- In the night-mode graph, the NightMode bool becomes Persistent, and its summary comment should say "Persistent" rather than "local". That graph also switches its lerper loop mode from onceForward to None, which is outside this file.

Tests should pin down three things. A Persistent value written by GameSummarySystem (the session date, for example) must still be there after a simulated restart. A Temporary counter or flag must come back as its default in a fresh session. Within a single session, each writer and its reader must round-trip the same key, with the boolean reader returning the written false rather than its default true.